The spray-curing rules web test fetches the same page twice just to check two values on the last rule row, the fifth work and wait times. Each check should come from one page load. Two fetches waste a request and could compare values taken from different renders.

The final assertion in this test builds a tuple from two separate awaits of ReadFormAsync(url). One picks out "ViewModel.WorkTime5" and the other picks out "ViewModel.WaitTime5". That means two round trips to the host and two parsed forms, so the two values are not guaranteed to come from the same response. The expected pair ("10", "5.5") matches the last entries of the WorkTime and WaitTime sequences already checked against the stored rules.

I'll read the form once, assign it to the test's form variable (probably declared earlier in the same test), and index both fields from that single result. Keeping the tuple comparison keeps one Assert.Equal with clear expected and actual pairs. Splitting it into two asserts would give less precise failure output. Behaviour otherwise stays the same: the same url, keys and expected strings are used. The test still pins down that the page renders what was saved, now checked against one snapshot of the page.